SettingsTests leaves registry entries behind after each test. These are the Control Panel namespace and CLSID keys for the test applets, plus a "System" value under the Cpls key. Later tests and runs then see stale applets. Teardown should remove everything the tests register, so each test starts clean.

Right now Dispose in SettingsTests only disposes the viewer if one was opened. Tests register fake applets under HKLM's explorer ControlPanel NameSpace key and matching CLSID entries in HKCR, using GUIDs {7E000001-0000-4000-8000-000000000001} through ...003. They probably also add a "System" value under HKLM's Control Panel\Cpls. None of that is undone. Leftover entries can make the viewer list applets a later test never registered, so results depend on test order.

In Dispose I'll loop i from 1 to 3 and delete both the NameSpace subkey tree and the CLSID subkey tree for each GUID. I'll pass false for throwOnMissingSubKey so tests that registered fewer applets don't throw. Then I'll open Cpls writable and delete "System" with throwOnMissingValue false. Building the GUID by appending i only works for single digits, which is fine for three applets. If Cpls itself is missing, OpenSubKey returns null, so that call would fail; it still needs a look whether the tests always create that key. A test should confirm that running two tests back to back sees only its own applets.